The enemy ninja script casts the result of GetComponent<MeshCollider>() and GetComponent<BoxCollider>() back to the same type before disabling it, with calls written like (x.GetComponent<BoxCollider>() as BoxCollider).enabled. Generic GetComponent already returns the right type, so the casts only add clutter and make the collider-disabling code around weapons and death harder to read. I want these spots written in the plain form with no change in behaviour, matching the cleanup in the other scripts.

ENinjaScript turns off colliders in three places. Near the top, every weapon in Enemyweapons has its MeshCollider disabled. When a "bow" arrow hits, the ninja's own BoxCollider is disabled after the tag is set to Untagged. When health falls to 0.01 or below on a ninja not already Untagged, the weapon MeshColliders and the BoxCollider are disabled again. Each call wraps GetComponent<T>() in an "as T" cast to the type it already returns. The cast can never change the value; it is just noise. I'll drop the parentheses and the cast and keep each call on the same object and the same component type.

This is the same mechanical cleanup going into archerTutorial, which has the same "as BoxCollider" and "as Way_Points" pattern, and into the gorilla script's (AudioSource) casts, so the style will be consistent across these scripts. One edge case: a missing component still throws a null reference on .enabled, exactly as it did with "as", since that cast also gave null. I'm not adding null checks, because that would change behaviour, and this cleanup should change none. Nothing else needs to change. A test or play-through should confirm that an arrow hit, or health running out, still disables the BoxCollider and the weapon colliders, and that score is still counted only once per ninja.